The balance demo test only measures how close a ball comes to the character's hips. A ball that strikes the arms, legs or head counts as a miss, so the check is loose. It should count the nearest approach to any part of the body and hold to a tighter limit.

Today the FrameEnded handler compares each "Ball"-tagged object's position against Run.Bone(HumanBodyBones.Hips). It then asserts that the smallest of those distances is under 0.5. The hips are one point inside a large body, so a ball that grazes a shoulder or a shin can still look far away. The test says little about whether the ball actually reached the character.

I'll loop over every bone in the rig of the MotionOptimizer3 on Scenes.Character and take the minimum distance from each ball to each bone's rb.position. That covers the whole body without guessing which limb gets hit. Because the nearest bone is always at least as close as the hips, I can tighten the limit from 0.5 to 0.45 so the check stays meaningful. The Assert.Single on the ball count stays as it is. A run should confirm that the ball, fired after the Return key, still comes within 0.45 of some bone.